The factory that builds battle objects, and the controllers around it, still cast the result of every `Instantiate` call, with `as GameObject` or `(GameObject)`, even though the prefab passed in is already a `GameObject`. Similar noise appears as `(float)(-20)` inside `Vector3` constructors. These casts hide the real types, add clutter to dozens of creation paths, and an `as` cast could quietly turn a type mistake into a null at runtime. I want these redundant casts gone across the game code, with no change in what gets created, pooled or returned.

Every creation path in `GameFactory` calls `GameObject.Instantiate(prefab) as GameObject`, and many first pop an object from a pool stack when one is available. That covers the unit builders, HP gauges, status icons, attack and skill effects, buff effects, text, drop items, field items, the stage animations, and the one-shot effects such as `CreateBpFever` and `CreateOverKill`. Several controllers do the same with a hard `(GameObject)` cast, and `GameMainController` writes `(float)(-20)` where a plain integer literal converts to float on its own.

The cast exists because the non-generic `Instantiate(Object)` returns `Object`. When the argument is statically typed as `GameObject`, though, overload resolution picks the generic `Instantiate<T>(T original)`, and that returns `GameObject` directly. So the casts do nothing except add noise. The `as` form also has a small hazard: if a field's declared type ever drifted to something other than `GameObject`, the code would still compile and yield null at runtime rather than fail at compile time. Without the cast, that mistake becomes a compile error, which is what I want.

I am removing the cast itself instead of swapping `as` for a hard cast, and instead of adding a typed helper on `AbstractFactory`. A hard cast would still be redundant, and a helper would only wrap what the generic overload already does. The project probably targets a Unity version that has the generic overload, because some call sites rely on inference. That is still worth confirming.

The edge case I have to check is each argument's static type. Fields such as `comboEffectPrefab`, `unitHpGaugePrefab`, `effectPrefab`, `textPrefab` and `dropItemPrefabs` need to be declared as `GameObject` or `GameObject[]`, and `GetUnitPrefab` needs to return `GameObject`. Locals like `argPfb` and most `pfb` locals are already typed `GameObject` in the lines I touch, but the `pfb` in the unit change effect is declared with `var`. The `var obj` sites in the combo effect and `CreateBpFever`/`CreateOverKill` matter most, since their inferred type now comes from the argument. If any of those fields were typed `Object`, `obj.GetComponent` in the combo effect and the `GameObject` returns of `CreateBpFever` and `CreateOverKill` would stop compiling. In `EffectController` the prefab comes from `Resources.Load(...) as GameObject`, so it stays typed correctly. Null handling stays the same: a null prefab is still rejected by `Instantiate` itself, and the guarded sites that check `pfb != null` before instantiating remain guarded.

The same cleanup belongs in the controllers that follow the pattern: the drop item controllers (awaken point, pawn, ticket, coin), `BossWarningViewController`, `GiveUpViewController`, `FieldRootController`, `GameGuiController`, `effect_emit01`, and the battler root in `GameMainController`, plus the `(float)(-20)` literals there. Other files with the same idiom probably exist and should get the same treatment, so I will search the project for the remaining `as GameObject` and `(GameObject)Instantiate` forms.

Behaviour should not change, so the main check is that everything compiles with no new warnings. The runtime result is the same object either way, because the generic overload only adds a typed cast. If there is an edit-mode test harness, a useful test is to build a `GameFactory` with stub prefabs and check that the pooled creators return a non-null `GameObject` whose `EffectController.Id` matches the slot. That would pin down that the pooling and Id assignments next to these calls still behave the same.